In the birds panel of full mode, a bird row can lose its lock overlay for good. If a row has once been shown as unlockable and the habitat level later drops below that bird's unlock threshold, the row sets its "Reach Lv. N … Platform." text again, but the lock image and the condition text stay hidden. This happens on all four habitats: Estuary, Forest, Savanna and Mountain. The player then sees no sign that the bird is locked again. A row whose threshold is not met should always show the lock and its condition, whatever it showed before.

In DisplayBirds, each platform branch (Estuary, Forest, Savanna, Mountain) decides whether a bird row is unlocked by checking the platform level against the bird's unlockBirdThreshold. In the locked branch the code only writes the Condition text, for example "Reach Lv. " plus the threshold plus " Forest Platform.". It never turns on the "Locked" Image or the "Condition" Text. The unlocked branches most likely disable those two components, though I still need to confirm that. So once a row has been drawn as unlockable, it stays without its lock even after the level falls below the threshold. The locked branch relies on components that an earlier pass may have turned off.

The smallest consistent fix is to have each locked branch enable both components itself, right after it sets the condition text. That way the locked state holds no matter what came before. The code structure offers another route: reset every row to a default state before the branching. But the four branches already each own their row's full appearance, so making the locked path set both components explicitly keeps them symmetrical and avoids adding a separate reset step. I'll add the same two enables in all four branches, not only Forest, because they share the bug.

Edge cases. A row that was never unlocked is already visible, so enabling it again does nothing harmful. The level can drop for any reason; the test sets forestPlatform.level to 0 directly. I should also check that nothing else in these rows, such as the upgrade button state, stays stale when a bird relocks. That is outside this fix, but it is worth a look.

For the test, I start from a fresh scene, render the birds panel once, set the forest platform level to 0, and render again. The output should contain the Locked image as enabled ("Locked white") followed by Condition "Reach Lv. 2 Forest Platform.". This checks that the lock and condition come back after the row was first shown, not only when a row starts out locked.